When the box's document list is fetched in the newer document-information format, only the record handled at the start of the received data is taken. Every other heading in the same reply is ignored. The file count is never updated, the "TCP FileList Count" log line is never written, and the state never moves on to fetching documents or to stopping. The whole reply should be read: each qualifying document should be listed, subject to the existing colour, operation-flag and maximum-count rules. Processing should then either continue to retrieval or stop cleanly when nothing qualifies.

Today the handler stops after the first part of the reply. That part probably finishes a record whose first m_nDocInfoHeadSize bytes arrived earlier, or handles the first full record, adding it to m_lstDocInfo and counting it in nDocumentCnt. Everything after it in lpBuf is left unread. Nothing sets m_nFileCnt, m_dwStatus or m_pDocInfoHead afterwards, so the caller has no completed list and no next state. Each record uses the DOCINFODATA3 layout: a fixed 341-byte heading, then three bytes per destination, with the destination count at offset 340. The records therefore vary in length, and I cannot step through the buffer with a fixed stride.

I will work out where the remaining records start. I take the size of the first record, 341 + bDocInfoData[340] * 3, subtract the part already held in m_nDocInfoHeadSize, and subtract that from nBufLen, which leaves nCmpSize bytes. I walk that region one record at a time and copy each 341-byte heading into bDocInfoData. After the copy, offset 340 holds the current record's destination count, so the loop step of 341 + bDocInfoData[340] * 3 moves to the next record. The loop runs only while a full 341-byte heading still fits; the destination bytes are never read, only skipped. I reuse the filtering that already applies: bit 0x40 of the operation byte at offset 332 must be set. Colour documents, where offset 317 is 0x02 or 0x03 and offset 318 is 0x00, are skipped unless m_bGetColorDoc is set. When _bManualFlag is not true, the loop stops once nDocumentCnt reaches _lMaxGetCnt. The field offsets match the ones used for the first record, so the DOCINFODATA entries come out the same. I keep that decode inline rather than restructure the first-record path. A shared helper would be tidier, but it means touching code that already works.

After the loop, m_nFileCnt becomes the list count and the count is logged through Log. m_dwStatus becomes STATUS_FIN_DOCINFO4 when at least one file qualifies and STATUS_STOP otherwise. I clear m_pDocInfoHead so a stale partial heading is not carried into a later request. The state machine that consumes STATUS_FIN_DOCINFO4 still needs a look, to confirm it goes on to document retrieval.

Tests should feed a reply that holds a carried-over heading and then several records with different destination counts, and check that every record is decoded at the right offset. They should cover the colour filter both ways, a record without bit 0x40, and the maximum-count cut-off with and without the manual flag. They should check a reply where nothing qualifies, which must end in STATUS_STOP with a count of zero. Finally, they should check that the logged count equals the number of entries in the list.